Assigning a GdbCurveSegment array to a slice of itself gives wrong results. A negative step reverses the whole array whatever the start and length, and any other step silently leaves the array unchanged. Self-assignment should behave exactly like assigning from any other sequence of the same elements.

Today, when `seq == src`, the method never reaches the normal source handling. With `step < 0` it calls `Array.Reverse(seq)` on the whole array. Otherwise it runs a loop that writes each element back to itself, and then it returns 1. That is only right when the slice covers the entire array. A partial slice, a step other than ±1, or a source whose length does not match the slice gets the wrong contents, or no change at all. Any length checking the normal path probably does is skipped too. The special case exists because reading the array while writing into it would overwrite items before they are read.

I could extend the in-place branch to respect start, length and step. But that duplicates the general logic and its edge cases. Instead I take a clone of `seq` as `src` before any element is written and fall through to the ordinary path. The cost is one copy, and only in the self case. The sibling wrappers for other element types need the same fix. Tests should cover a full reverse, a partial slice, an extended step, and a self-assignment whose length does not match the slice.